Several screens misbehave and the tests do not catch it. In Configurações, the "Download automático" and "Alerta diário" options are tied to each other's settings, and tapping one does not switch it off. An unpublished lesson can break the home screen when the portal is unreachable. The audio list can show a podcast group left over from an earlier load. Every reader is offered "Excluir messagem", not just moderators. A comment sent with no network looks as if it was posted. Each of these should work correctly and be covered by a test.

The configuration fragment is the clearest bug. `radiodownload.Checked` is read from `Parametro.AlertaDiario` and its Click is wired to `Rad_alertdiario_Click`, while `radio_alertadiario` gets the download setting and handler. Both handlers also save `localRadioButton.Clickable`, which is true for any button the user can tap, so the setting can only ever be turned on. The existing test asserts that `fragment_configuracao_rad_download` has the label "Alerta diário" and that clicking it sets AlertaDiario to "True". In other words, the test records the bug. I will wire each button to its own setting. Each handler will flip the stored value, set `Checked` to match, and then save it. A RadioButton does not uncheck itself when tapped, so storing `Checked` as the user left it would not work.

The test should check that the download button says "Download automático" and starts checked. It should then check that one click on `fragment_configuracao_rad_alertadiario` turns AlertaDiario off, leaves Download on, and shows the button as unchecked in the dump. A second click should turn AlertaDiario back on. That covers the toggle in both directions and shows that the two settings are independent.

On the home fragment, the check `Licao.licaoDia != null && Licao.licaoDia.Count() < 7` skips the fetch when licaoDia is null, which is exactly the case for an unpublished lesson. I will fetch when it is null or short, and use `?.` on the OrderBy so that a failed fetch cannot throw. `Licao.perguntas` is only created when null, so questions probably pile up across reloads. I will reset it before the loop. The timer `t` keeps running after the view is gone, so I will stop it in OnDestroyView. To test the offline path, the harness needs a way to kill the portal process. Then the test can dismiss the dialog and confirm that "Esta lição ainda não foi publicada" still shows.

The chat needs two behaviours. Deleting should only be offered to a moderator. The test first checks that a long press does not show "Excluir messagem", then adds a moderator account through `Device.AddAccount` and long-presses again. Where the moderator check lives still needs a look, but it probably depends on the accounts on the device. Sending with the portal stopped should show "Não foi possível enviar o comentario" and should not add a `chatsend_message` bubble.

Once the send is handled properly it is probably asynchronous, so the current assertion that reads the dump right after the click will be flaky. I will change it to `WaitFor` on the sent message instead.

For audio, I will restart the phone with the first podcast dropped from the portal data and open an AudioFragment through `HomeActivity.OnStarFragment`. The screen should show "Podcast manacomcevada" and should not show "[group 2]". This would catch the list keeping a group from earlier data or building one group too many. The adapter code still needs a look to find where that extra group comes from.